When the web service keeps failing, the verification run quietly carries on as if nothing were wrong. Once the shared five attempts are used up, later batches are simply never sent, and in the RFC validation step the result table stays empty while processing continues on that empty data. The run therefore looks successful but has incomplete or missing results. I want the run to fail with the actual service error once the attempts run out, so a broken service is noticed instead of producing partial blacklist data that nobody knows is wrong.

Each web service call here sits in a while loop guarded by IsWebServiceWorking and intentos > 0. A catch logs or stores the message, decrements intentos and sleeps 5000 ms. When intentos reaches zero the loop just ends and execution moves on. In the batch loop the counter is deliberately shared across batches, so later batches are skipped. After the RFC call, dt_RfcVAlid stays the empty table and Download.CreateTableTMP still runs. Nothing tells the caller the data is incomplete.

The simplest fix that keeps the retry structure is to rethrow from inside the catch once intentos hits zero. A bare throw keeps the original exception and stack trace, so the caller sees the real service error. I could set a failure flag and break, but then every caller would have to check it. Throwing also stops CreateTableTMP from running on empty data without any extra branching. The sleep stays before the check, so the final failure still waits 5 seconds before propagating. That wait is acceptable. I apply the same check in all three retry loops and update the comments that describe the old continue-silently behaviour.

Edge cases: because intentos is not reset between batches, a later batch can rethrow on its very first failure if earlier batches already used four attempts. That matches "five failures in total fail the run". In the batch reset code, dtConsulta.Clear() is called unconditionally. If a batch never gets a successful response, dtConsulta is probably still null, so I guard that call with a null check. A test should stub the service to fail five times and assert that the original exception propagates and that no later batch or temp table is processed. Another should let four calls fail and then one succeed, and assert that the run completes normally.